Our report-screen tests only cover part of the report model. The sales-side reports have no coverage at all: credits, customer balance in favor, damaged material, products by job site (frente), surveys, and transfers. Neither do incidents or promotions. We don't know that these reports honor the selected branch and the date range. We also don't know that incidents and promotions respect their "only generated" and "all" switches. A quiet regression in any of these SQL queries would show wrong figures to branch managers. We want tests that seed real data and pin down what each report returns.

The test class already exercises some report methods on `modelo` against a real database, and it asserts values such as the logistics row's `falla` and `estatus`. The tests rely on a `DatosVentas` helper for unique strings, branches, clients, and raw `ejecutar`/`escalar` SQL. There is also a `filtro(idSucursal)` builder, an `antes` date, and a `columna(table, name)` projector. The remaining report methods have nothing asserting their filtering: `reporteCreditos`, `reporteSaldoFavor`, `reporteMaterialDaniado`, `reporteProductosFrente`, `reporteEncuestas`, `reporteTraspasos`, `reporteIncidencias` and `reportePromociones`. That is the gap.

I prefer one seeded scenario over a test per report. It gives three rows for each kind of data. One is in the target branch today, one is in the target branch at `antes` (presumably outside the range `filtro` builds), and one is in another branch today. The consecutive number 1/2/3 doubles as the marker, so most assertions read as "only row 1 survives". Separate fixtures would repeat the client, credit and remission setup for little gain. Seeding through raw inserts also keeps the test independent of the business services that normally create these rows.

Each report has its own edge. Credit movements carry the branch and type, and I expect the `ABONO` name and the credit's current balance of 500 to come through. Balance-in-favor movements have no branch column, so this report probably filters only by date. I should therefore expect rows 1 and 3, and restrict to my client name because other tests share the database. Damaged material is branch-and-date. Products by frente should aggregate the two product lines of remission 1 into quantity 4 and total 40, labeled with the other branch's abbreviation from `flujoRemision.idSucursalFrente`; I look that abbreviation up rather than hardcode it. Surveys join back to the remission and client.

Transfers are the subtle one. Filtering by the destination branch should yield only transfer 1, with status `EN_RUTA` rendered by name and a summed total of 75. Filtering by `otra`, which is the origin of all three, should yield 1 and 3. That pins down that origin also counts and that the date still applies. If the query only matches destination, this fails, which is the point.

Incidents and promotions are not branch-scoped. Incidents take `soloGeneradas`: status 0 should appear as GENERADA and status 1 as APLICADA. With the flag on, only the 10 amount shows; with it off, both show in insertion order. Promotions take `esTodos`: the default shows only the active COMBO, rendered "SI"; with `esTodos` it also shows the inactive one, rendered "NO". I filter by a unique product code plus "CLAVO" since `productoBase` is probably formatted as code and description.

Typed comparisons need care. I compare object arrays for credit, frente and survey rows, so the seeded ints must match the column types the queries return. Folio and consecutive come back as int, totals as double. If a column's type differs, the assertion will say so and I'll adjust the expectation rather than the query. I also need the `TipoElemento`, `FlujoPedido`, `TipoMovimientoFinanciero` and `TipoPromocion` enums in scope, along with `ReporteDTO`'s `soloGeneradas` and `esTodos` properties. Nothing else in production code has to change.